Several test fixtures each carry their own private code to create a SQL Server catalog when it is missing and to run a db/ script split into batches on GO lines. The copies have drifted. One checks for the catalog inside a SQL statement, one tries to open it and catches the failure, and one queries DB_ID first. Their batch splitting also differs on whether a trailing semicolon after GO is accepted. This fixture, which sets up the doctor's catalog and datibase, should use one shared way of doing this so every fixture behaves the same.

Today this fixture has two private helpers. CreaCatalogo opens master and runs an IF DB_ID(...) IS NULL CREATE DATABASE statement. EseguiScript opens the target catalog, reads the file, and splits it with a multiline, case-insensitive regex on lines holding only GO, where a trailing semicolon is allowed. It then executes each non-blank batch. Setup uses them for the per-run doctor catalog ("DB" plus CodiceMedico, built from the current ticks) and for datibase. The datibase script runs only when HaTabella reports that PedCurveCrescita is missing.

The same job is repeated in at least two other fixtures, the Ambiente with Catalogo(nome, script) and Gruppo.Catalogo, and each does it differently. Theirs split on GO without the optional semicolon. So a script ending a batch with "GO;" would run here but probably fail elsewhere. I am moving all of them onto one shared SqlCatalog type with Create(server, catalog) and RunScript(server, catalog, file). The server is passed in so Gruppo can aim at its second server. Create returns whether it made the catalog, and the other fixtures use that to decide whether to run the script.

In this file I call SqlCatalog.Create and ignore its result, and I keep the existing run conditions. The doctor's catalog always gets medico.sql, as now, since its name is new each run. Datibase keeps the HaTabella check rather than relying on Create's return value. The catalog may already exist while still lacking its tables, and the current check covers that case. The PrescView creation, with its swallowed SqlException, stays as it is. The System.Text.RegularExpressions import is no longer needed here, or in the other two fixtures.

The shared splitter needs to keep accepting "GO;", as this file's version does. Otherwise scripts that rely on it would break here. I need to check how the shared version is written before relying on that. A test of the shared type should pin down three things. Create returns true on a fresh name and false on a second call. RunScript splits on GO lines regardless of case, with or without a trailing semicolon, and skips empty batches. A GO inside a line of text must not split the batch.